The write path that packs the four S-port settings (baud, data bits, parity, stop for S1 to S4, then the four S addresses) names its payload buffer `dataBuffer1`. That name says nothing about what the buffer holds. Sibling protocol classes use their own names for the same idea (`command`, `dataBase`), so anyone reading the write paths together has to work out each time that these are all the register payload given to `Command.Pack`. I want one consistent, descriptive name across these methods. Behaviour and the bytes sent must stay exactly the same.

Right now this method saves the parameters through `_Params.SaveParams(this)`. It then fills a 20-byte array called `dataBuffer1`: four bytes per S port (baud, bit, parity, stop) for S1 to S4 at indexes 0 to 15, then S1Add to S4Add at 16 to 19. It hands that array to `Command.Pack` with `Cmd.WRITE` and returns false when `_port` is null. Nothing is wrong with the logic. The problem is readability. The trailing "1" suggests a second buffer exists when it does not, and "buffer" hides that this is the register payload, as opposed to the framed `data` that follows.

I'm renaming it to `regData` and using the same name in the M-port class (`command`) and the single-port class (`dataBase`). The same payload-before-framing concept then reads identically everywhere. I'm not extracting a shared packing helper. The layouts differ: 20 bytes here, 28 with big-endian timeouts in another class, and 5 plus an optional bind name in the third. A helper would add indirection with no gain, and a rename carries zero risk to the wire format. Other local names that tell the reader little (the hex-split array in the command tool, the timer field in the port-list VM, `regAddInt` in the register parser) get the same treatment in this pass.

The array length, every index assignment, the `Cmd.WRITE` argument and the null-port early return stay exactly as they are. The rename is local, so no callers change. A test worth keeping pins the packed frame for known S1 to S4 values and confirms it is byte-identical before and after. Build success is the main check otherwise.